In the method that returns the name of the youngest person, the local variable holding that name is called MenosObj. The name is confusing and suggests an object rather than a name. It should be renamed so it plainly reads as the youngest person's name, with behaviour unchanged.

The method returns an empty string in its early-exit branch. Otherwise it seeds two locals from personas[0]: MenosObj with the name and MenorProv with the age. It then walks the rest of the array and replaces both only when personas[i].Edad is strictly less than MenorProv, and finally returns MenosObj. The logic is fine. The problem is the identifier: MenosObj reads like "fewer object", and it gives no hint that it holds the name that goes with the current minimum age. I'm renaming it to NombreDelMenor, which fits the Spanish naming already used in the file.

This is a purely local rename. There are three places to update: the seed, the assignment inside the if, and the return. Nothing outside the method refers to the local. I'll leave MenorProv as it is to keep the change narrow, though it could be renamed later.

Behaviour must not change. A test should still confirm that ages 30, 20, 20 return the first 20's name, as the comment says, and that the empty case still returns "".